Searching the lists fails whenever the search text contains a curly brace. Typing something like "{0}", "{1}" or a lone "{" into the search box raises an error instead of filtering. This happens both with "all columns" and with a single chosen column, on the book, e-book, vinyl, music and custom-table tabs. Titles and notes can legitimately contain braces, so users should be able to search for them. Braces should be matched exactly as typed: no error, and simply no rows when nothing matches. Result counts should also keep working for large collections.

Each search handler here builds two SQL strings by concatenating the search text `keresett` into LIKE patterns. The first is a COUNT query passed to `ListaElemeinekMeghatarozasa`, and it is plain concatenation. The second is the row query stored in `lsg`, and it is the same kind of concatenated string, but it is then wrapped in `string.Format(...)` with no format arguments. This holds in the "MindenOszlop" branch and the single-column branch for `konyv`, `Ebooks` and `bakelit`, and in the custom-table branch that uses `EgyeniKeresesOszlopnevek` and `SqlAzonosito`.

That wrapper is the cause. `string.Format` parses its first argument as a composite format string even when nothing follows it. Once user text is inside it, a typed "{0}" becomes a reference to a missing argument, and a lone "{" or "}" is malformed. Both throw a `FormatException` before `OleDbDataAdapter` ever sees `lsg`. The COUNT query has already run by then, so `ossz` is computed and only the listing blows up. Where that exception surfaces depends on the calling code. Probably it ends up as an error message shown to the user, which matches what the test helper `TestHelper.Uzenetekkel` checks for. There is also a quieter case: "{{" or "}}" would not throw but would be collapsed to a single brace, so the search would not be for what was typed.

The wrapper contributes nothing, because there are no placeholders and no arguments. So I drop the `string.Format` call and assign the concatenated string directly to `lsg`. That also makes the row queries consistent with how the COUNT queries are already built. I considered doubling braces in `keresett` before formatting. That would keep a call that does no work and would need repeating at every call site, whereas removing it fixes every branch identically. Moving the LIKE patterns to command parameters would change how every tab builds its queries, which is a much larger rewrite than this bug needs.

The same pattern exists in the music-album search in another file, where `sqlQ` is also wrapped in `string.Format`, so that gets the same treatment. It is worth grepping the rest of the project for any other `string.Format` whose first argument contains user input. While checking the count path, I noticed that the value read from the "eredmeny" column is parsed with `Int16.Parse`. That throws for counts above 32767, so a large collection would fail in a different way. Switching to `int.Parse` removes that limit without changing how the value is read.

For edge cases: in "MindenOszlop" mode `keresett` is repeated in every OR-ed LIKE clause, so every occurrence has to be free of formatting. That is why the whole expression stops being a format string, rather than any single piece. Text with no braces produces exactly the same SQL as before, since `string.Format` with no arguments and no braces returns its input unchanged. The ORDER BY clauses and the custom table's unordered select stay as they are.

The test should type "{0}" with all columns selected and expect zero rows and no error message. It should then pick a single column via `cmbBxKeresesOszlopban`, type "{1}", and again expect zero rows. On every tab it should confirm the usual result count, then type "{" and clear the box, so that each tab's handler is exercised with a brace.